In Popup_Buy_Date's purchase handling, the affection read-increase-write sequence keeps the saved value in a throwaway local called `_tmp`, which hides what it holds. The code should read clearly as updating the character's love point, with behaviour exactly as now.

After a date item is bought, the code reads the saved love point for "save_item_type_boy" at mCh_Index. It adds int.Parse(mPoint_Love) to it and writes the sum back, as the comment says: 30 saved plus 10 stores 40. The local is called `_tmp`, which says nothing about what it holds. I am renaming it to `love_point` so the read-modify-write reads plainly. This is the same readability cleanup as in the day-check code elsewhere, where an alias of toDayDate is being dropped.

I am not folding the getter into the setter call as one expression. The named local keeps the read and the write separate and easy to follow, and it matches the comment.

Behaviour stays identical. int.Parse still throws if mPoint_Love is not numeric, just as it does now. The existing path only needs checking that the stored affection still increases by the item's love value.